In a scene script, the "move" command only works on monsters. Pointing it at any other named thing fails, because the command looks for a monster rigidbody first. Any named thing in a scene should be movable the same way, and a monster should still move with its rigidbody.

Right now "move" calls Get<EnemyRigidbody>(1) and sets that component's transform position to At(2). That fits a monster that wanders off its spawn point. For anything else placed in the scene and kept in the things dictionary, probably a friend, room or prop, there is no EnemyRigidbody, so the command has nothing to move. I plan to keep the monster path, because moving the rigidbody is what makes a monster's dot follow it. When no rigidbody comes back, I'll fall back to things[words[1]].transform. This assumes Get returns null, or a destroyed Unity object that reads as false, rather than throwing when the component is missing. I still need to check that in Get.

The single-line case becomes a block, so I have to watch the scoping of the local in the switch. No other case declares a variable named body, so there is no name clash. A name that isn't in things will still throw a KeyNotFoundException. For a scene script that is acceptable, since it points at a typo. Tests should pin two things. A moved monster's dot follows its new position. A moved non-monster thing, such as a friend, shows up at its new position as well.